The base module code no longer builds against the current BrinoLin services and framework APIs. It still uses old names and signatures for sequence synchronization, the required-services setup and the client data helpers. It needs to compile again with the same behaviour so that the device application modules built on it keep working.

This file uses a plain namespace import of ServiceProviderClientData. As far as I can tell, that is now a type, not a namespace, so its members need a static import to resolve. Sequence_SynchronizeToBrinoLinThread is marked with SequenceSynchronizationType.NotSynchronized, and that enum member no longer exists. The closest match is NotRequired. The method's comment says both the port's domain and its shutdown domain are accepted, so "no synchronization required" fits that intent. I want to check that NotRequired means the same thing in the framework before I rely on it. The RequiredServices constructor probably takes three parameters now, so I pass the length plus two nulls rather than inventing values. I still need to look at how those extra parameters are handled when they are null.

The same kind of clean-up applies in the sibling files. They have stale usings that no longer resolve. The generated sequence bodies should use SequenceExecutionState.Executing in place of Running, and the dataset modification events should use modified and unmodified. A test should confirm that the dynamic required services are still registered for every DynamicRequiredServiceAttribute, and that the synchronize sequence still runs from either domain.